The texture setup sets the magnification filter to a mipmap mode, which GL rejects with an error, so magnified textures keep whatever filter they had before. Magnification should get a valid linear filter, and the setup should run without raising a GL error.

Right now the texture on unit 0 has GL_TEXTURE_MAG_FILTER set to GL_LINEAR_MIPMAP_LINEAR. That value is only legal for MIN_FILTER. GL answers with an invalid-enum error and leaves magnification at its previous setting. The comment beside the call even says so, so this is a known defect, not something intended. The fix is to use GL_LINEAR for MAG_FILTER, keep GL_LINEAR_MIPMAP_LINEAR for MIN_FILTER, and reword the comment to say that only minification uses mipmaps. Dropping the call would not be the right fix, because the previous filter is not something I want to rely on.

The normal-map uploads on GL_TEXTURE1 in the bump-mesh code make the same mistake in two places, so I fix those the same way. A test, or a glGetError check right after setup, should find no error and should read back GL_LINEAR for the magnification filter on each texture.